The axis override code in the graph library has fallen out of step with the variable override model. When an axis overrides units, the units preference, multipliers or the tick number format, it stores them under setting keys and an override type that the rest of the variables code no longer uses or reads. The result is that axis overrides are lost or wrongly applied. The two axis classes also disagree on which keys they use. The axis should write and clear its overrides with the same keys and override type that variable display code reads, so that axis choices actually take effect.

Today this axis class builds a VariableOverride for each variable on the axis. Units go under OverrideSetting.DesiredUnits and the units preference under OverrideSetting.Preference. Each multiplier type goes under OverrideSetting.Axis plus its position in MultiplierTypes, and the tick number format under OverrideSetting.DoubleFormat. The whole override is attached with VariableOverrideType.Axis. It clears that same slot when no override flag is set, and it attaches a precision-of-one override in the copy path. The sibling axis class in the same namespace uses yet another set of names, OverrideSetting.UnitTypeIndex and GridTickFormat, for the same ideas. So the two writers of axis overrides don't even agree with each other. The variable side now treats these overrides as a local override type with settings for units, units index, a base id for multipliers, and output style. Other places in the variables code are being brought in line at the same time: ValueSettings is now built through its constructor instead of having its index assigned, and ConvertFromDisplay takes an extra argument.

The fix is to map each old key onto its counterpart. DesiredUnits becomes Units, Preference becomes UnitsIndex, DoubleFormat becomes OutputStyle, and Axis as the override type becomes Local. Precision keeps its name. The multiplier loop needs the most care. Using the Axis setting as the base id for multipliers looks like an accident of numbering. The comment says each multiplier takes consecutive ids from a base, so the base should be the multiplier setting itself, UnitsMultiplier. I keep the loop and the cast, and change only the base and the comment. That way the number of multipliers and their order still decide the ids. I need to check in the enum that enough consecutive values follow UnitsMultiplier for the longest MultiplierTypes array, so later entries don't run into unrelated settings.

I'd rather not add an alias or translation layer for the old names. Two writers already drifted apart, and a shim would keep that drift alive. Both axis classes should name the same keys directly, and I'll update the sibling class at the same time. Every clear path, whether from no override flags or from the copy branches, must clear the Local slot. Otherwise a stale override survives under a slot nobody reads, or a fresh one gets written where the clear never reaches.

Tests should cover several cases. An axis with overridden units, a units preference and two multipliers should produce settings under Units, UnitsIndex, UnitsMultiplier and UnitsMultiplier plus one, in the order of MultiplierTypes. An overridden tick display should land under OutputStyle as the integer value of the format. With no flags set, the Local override should be null, and an override is attached only when something was actually set. The copy path should attach a Precision of 1 under Local when applicable and clear it otherwise. Both axis classes should produce the same keys for the same input.